There is no end-to-end coverage showing that choosing a suit count in Spider Solitaire takes effect and carries through a game. When a player picks four suits in the suit-select modal and confirms, the scene should reload with the four-suit game file, remember the choice in the player's preferences, and deal cards of four distinct suits. Forfeiting that game should show the "game over" result and record a forfeit on the player's server statistics. Without a test, regressions in this flow go unnoticed.

The existing integration tests in this suite cover other games, such as the Tripeaks high score reaching the server statistics. None of them exercises the Spider suit-select path. That path involves a scene reload, a stored preference, a chosen game file and a forfeit report, and any of these can break without failing a test. I'm adding a test that runs the whole flow through the fake engine host rather than unit-testing each piece. The failures I care about come from how the parts connect, for example the reload picking the wrong file or the PlayFab manager not being attached after the reload.

The scene builder for "Spider" builds a board with the three game-file paths. It attaches a SpiderPlayFabManager whose pointGoalModal is captured, and it creates a SpiderSolitaireSuitSelectModal with three radio-button suit entries. After loading and running two frames, I open the modal in game-option mode, select four suits, confirm, and run two more frames so the reload finishes. Because the reload rebuilds the scene, I fetch the component again with FindObjectOfType instead of keeping the earlier reference.

The test then checks several things. PreferredSpiderSuit should be stored as 2, which is the index of the four-suit option, and gameFile should be "Games/Spider4Suit". The dealt stacks should contain exactly four distinct suits. Next I lay a spade run plus a stray card and trigger SpiderOpenNewGameOrForfeitModal, then invoke the forfeit confirmation. The modal should show "game over", SpiderTimesForfeited should be 1, and no engine exceptions should have been raised.